The Help menu's Settings entry does not yet open a window that tells the user which edition of the converter is running and whether it is activated. Choosing it should show the edition (a trial install reads "Trial Version") and the activation status ("Not activated").

The UI tests drive the program through `UiHost`. They click menu items with `PerformClick` and wait for the resulting form with `WaitForForm`. The third sub-item of the second menu, `menu2SubItem3`, is the Help › Settings entry, and it probably does nothing useful today. I plan to wire it to a settings form with named value labels, `softwareAsValueLabel` and `statusValueLabel`. That lets a test find them by name instead of by position or layout. The texts they show should come from wherever the program already keeps its edition and activation state, which I still need to look at.

The test should pin down two exact strings for a fresh trial install: "Trial Version" and "Not activated". It should read both labels in one `Invoke` on the form's thread. It should use `Controls.Find` with a deep search, because the labels may sit inside panels. It should close the form before the host is disposed so teardown does not hang.